When a KSeF correction invoice also corrects the buyer's details, the earlier buyer name, NIP and address are lost when the XML is read back. The document round-trip test does not catch this, because it never sets or compares the buyer-correction data. The test needs to cover this case, and the parser needs to read those details correctly so that the corrected buyer information survives.

The round-trip test builds a correction invoice with a reason, the corrected invoice's number, KSeF number and date, and packaging values. It then compares a projection of the original against the parsed result. That projection covers CzyKorekta, PowodKorekty, NumerFakturyKorygowanej and DataWystawieniaFakturyKorygowanej but leaves out CzyKorektaDanychNabywcy and the three NabywcaPrzedKorekta fields. So a parser that silently drops them still passes. In the parser, Podmiot2K is currently looked up under root, while the correction data beside it comes from dkap. The element probably sits inside Fa, so the lookup under root returns null and the flag never gets set. I am moving that lookup to fa.

Rather than writing a separate test just for buyer correction, I am extending the existing fixture. I set CzyKorektaDanychNabywcy to true and give distinct earlier values: "Sklep Stary", the NIP 7740001454, and "Rynek 1". I also add all four fields to the compared projection. Values that differ from the current Nabywca make sure the parser isn't just echoing the current buyer. The test then pins down that the flag comes back true and that each earlier field round-trips exactly. It is still worth checking that the writer emits Podmiot2K where the parser now looks for it.